Two bugs in the attribute wrapper need fixing. When a property already holds a value that is not null, adding another item does nothing, so the item is silently lost. The profile scales display text also throws whenever a scale's string form has no colon. Adding an item should keep the existing values and append the new one. The scales text should render instead of crashing.

The add-item branch sets p.Item to a fresh list containing Item when p.Item is null. There is no branch for the case where p.Item already holds something, so the new Item is dropped. I want to gather whatever is there into a list and append. If p.Item is already a collection, I enumerate it with Cast<object>, excluding string, because a string is IEnumerable of chars and must stay whole. Any other single value becomes a one-element list. I build a new list rather than mutating in place, since the existing object may be an array or a read-only collection. A test should cover three starting states: a string, an existing list, and a single object.

In the converter, ScaleConverterHelper.ToString(...).Split(':')[1] throws IndexOutOfRange when the string has no colon. Last() returns the whole string in that case and the right-hand part otherwise. Both changes need System.Linq. A test should feed a scale that formats without a colon.